On the six-wheeled car, the middle-right wheel spins the opposite way from the rear-right wheel when driving, so the wheels on one side visibly disagree. All right-side wheels should roll alike, and left-side wheels (mirrored) should roll alike with each other.

In the race setup code that builds the extra middle axle, wheelObjMR gets a WheelObject with inverseSpinDirection set to true, and its root transform is set to wheelsAnchors.anchorRL. So the middle-right wheel is probably being treated like a mirrored left wheel and spins backwards next to its rear-right neighbour. The fix is to stop setting inverseSpinDirection on wheelObjMR, rather than adding compensating logic elsewhere. Whether the anchorRL root transform is also wrong probably needs a separate look; I am leaving it as it is.

The existing six-wheel test checks speed, wheel count and axle count. I extend it to hold Gas for a second and compare world rotations by wheel name. WheelMR must equal WheelRR, and WheelML must equal WheelRL. WheelMR must differ from WheelML, so that the test fails if both sides end up identical and the mirroring is lost.